When a manual's PDF file is missing, opening it from the manuals menu fails and leaves the loading dialog on screen, so the technician is stuck behind a spinner. The same can happen when a manual is opened by its id elsewhere. A failed read should still close the loading dialog. The error may still surface, but the UI must not hang.

Today the manuals menu's item-selected handler shows a loading dialog, reads the manual's bytes through the blob store with `BlobStorageMode.AbsolutePath`, then closes the dialog and calls `ShowPDF`. If `ReadAllBytes` throws, for example a `FileNotFoundException` for a deleted file, the `Close` call is skipped and the dialog stays open. The other view model that opens a manual by `ManualId` has the same shape: it resolves a localized blob key, reads from `DataRoot`, then closes the dialog. I'll wrap the read in try/finally there. In the menu handler I still want the dialog closed before `ShowPDF` runs, not after the viewer returns. So I use a `closed` flag and close in `finally` only if the flag was not set. That way a failed read closes the dialog, and a successful one closes it exactly once. I'm not swallowing the exception; callers still see it.

The existing test already opens the installation manual and compares its bytes to the viewed file. I'll extend it: delete the "Board replacement manual" file under `ProductDatabaseFiles`, select it, and assert that `FileNotFoundException` propagates and that no `ProgressDialog` remains in `AndroidHost.Windows`.